In the ForbindSpec7 group, the column update for attribute 0x1d6 reads its per-element "is locked" flags from attribute 0x232, which is a different attribute. As a result, when an entry is removed, locked-state values come from the wrong source and no longer line up with 0x1d6's own entries. Removal should shift 0x1d6's own lock flags, the same way the neighbouring update of 0x1cd shifts its own values.

The action list assigns two columns using the same pattern. ExprForall walks an ExprZip of a column with attribute 0x1d8. For each pair, it checks whether the second element equals attribute 0x1c3 plus one. On a match it yields a fill value, and otherwise it yields the first element. For 0x1cd, the zipped column is 0x1cd itself, so its own values are kept or replaced. For 0x1d6, the zipped column is ExprIsLocked of 0x232. That means the result assigned to 0x1d6 is built from another attribute's lock state. This is almost certainly a wrong index copied from elsewhere, and it breaks the symmetry with the 0x1cd assignment.

The fix is to point ExprIsLocked at 0x1d6. Then the forall keeps 0x1d6's own locked flags and puts 0 in the matched slot. I'm not changing the fill value, the trailing boolean flags, or the 0x1cd branch. Before settling this, I still want to check whether anything else depends on 0x232 here, though I doubt it. A test should remove an entry where 0x1d6 and 0x232 have different lock patterns. It should confirm that, after removal, 0x1d6 holds 0 in the matched position and its own prior lock flags everywhere else.